The private helper that builds the open-circuit recreational mode label is called ConcatOcRecFullName. The name suggests string concatenation, but the helper really picks a display name from the submode and log version. Rename it so the name matches what it does and readers aren't misled.

The mode-name lookup in CoreParserUtilities returns a constant for most modes. For MODE_OC_REC it hands off to a private static helper, ConcatOcRecFullName, which takes ocRecSubmode and logVersion. Going by its comments, this helper picks the right label. Logs older than version 12 get the generic "OC Rec". Newer logs can resolve to a submode-specific name such as "Nitrox". Calling that "Concat" describes how it builds the string, not what it returns, and it makes the helper sound like plain string joining. GetOcRecFullName fits the Get-style accessor that calls it.

The helper is private, so the only caller to update is the MODE_OC_REC case. It's worth a quick search to confirm nothing else references the old name. Behaviour does not change, including the version-12 cutoff. Any existing test of the OC Rec names, for example that version 11 with submode 2 still gives "OC Rec", should pass unchanged.